The UI test helper that answers dialogs only handles message boxes and file dialogs. The instrument tests also drive the program's own modal dialogs, for example one that asks for a name or choice in a combo box. Today the helper skips those dialogs, so the tests hang or cannot steer them. The helper should answer such a dialog from the same queue of replies: a reply fills in the dialog and confirms it, and no reply cancels it.

Right now CloseDialogs walks Application.OpenForms and skips every form whose type name is not "MessageBoxForm" or "DialogForm". It takes the next queued reply. For a message box it records the text and sets DialogResult, with OK as the default. For a file dialog it works through the owner field. Any modal form of the program falls through to Continue For, so a test that opens one just waits.

I need a way to spot "our" dialogs without listing their classes. The simple mark is a form that is Modal, has an AcceptButton, and is not one of the two built-in kinds. That also picks up any later dialog of the same shape.

When the queue is empty, I set DialogResult to Cancel, the same way a missing reply already has a default elsewhere. When there is a reply, I write it into the first ComboBox directly on the form and call PerformClick on the accept button. That way the dialog's own validation and the code that closes it run, rather than me forcing a DialogResult. This assumes the combo sits directly in Dialog.Controls, not in a panel, and First() throws if there is none. I'll probably want to check the dialogs the instrument tests open. A test should queue a string and confirm the program acts on it. It should also check that an empty queue cancels.